In the Border class, each loop that drives the border animators spreads one call across throwaway locals for the child transform and its Animator. The loops should read as a single direct call per child, with behaviour unchanged. Matching tidy-ups go into Player, Menu and the Level1 instruments.

Today each foreach over BorderObjects takes child.GetChild(0), stores it in o, fetches its Animator into a, and then calls a.Play. The first two loops play on layer 1 and the last plays on layer 0 at normalized time 0. The locals are used once and add nothing. I want to chain child.GetChild(0).GetComponent<Animator>().Play(...) directly. The layer and time arguments stay exactly as they are. The comments about layer 1 keeping B_Start running and about restarting from time 0 stay as well, since they explain the arguments and not the locals.

The loops rely on the existing rule that every border child has a first child with an Animator. If one is missing, the chained form fails at the same point as before, so behaviour is unchanged. Caching the Animators once would be a separate change, and I'm leaving it out. The same inlining happens in Player's shield Die call, Menu's redundant parentheses and the Level1_Violin and Level1_Piano projectile creation. Nothing new needs testing. The existing animation behaviour on layers 0 and 1 should simply stay as it is.